Scenes can only build the player's candidate ships for a new game. Those ships carry nothing: no modules in their hardpoints, no hull points, no collider, no hold, no drones, no damage control or repair. So they cannot fight, take hits or repair, and a scene that needs a hostile or story ship has no way to build one. Scenes should be able to build any ship, tagged with its faction, fitted with its class's weapons and internal modules and given a working hull. Only the player's ships should be saved as character ships and be able to hack.

Today NewGameShip makes a prefab tagged "Player". It builds the child objects listed in NewGameShipParts and adds the perks under the captain. It attaches Rigidbody, ShipStats, SpaceShip, SaveGameID, tacticalMapScript, CombatLayerChanger, the captain and the audio. It sets ShipStats.Modules to an empty array, sets the ship type and the selection boxes, and registers the ship under "ShipsPrefabs/CharacterShips/". The first time through it also registers the Ship AI and MovePlane prefabs. It turns gravity off and returns an instance of the ship. Every ship is therefore the player's, and it carries nothing: no hull points, no collider on its mesh, no hold, no drone bay, and no modules of any kind.

The fix is to turn the body into one public builder that takes the name, the class, the tag and the perks, and to keep NewGameShip as a thin call into it with "Player". I want one builder and not a second copy for enemies, because the two would drift apart. Two steps stay tied to the "Player" tag. The CharacterShips registration does, because a save's load rebuilds only the player's ship from that path, and an enemy registered there would be wrong. HackingScript does too, because hacking is the player's ability.

For modules I'll describe each kind once: its name, its load folder, its type, location, size, energy, price and script. Each ship class then gets a list of kinds, exterior first and then interior, along with its hull value. The engine and energy-plant folders must match the paths TradeModules.PrepShip loads from, so I still need to check those paths. Each module goes into a slot named ExtModPlaceN_M or IntModPlaceN_M, counted separately for exterior and interior, under ExteriorModules or InteriorModules. Exterior slots are spread along the ship so the turrets do not stack on one point. I'm dropping the explicit empty Modules array on the assumption that ShipStats gathers its modules from these slots, but I need to confirm that. The drones need DroneSpawnPosition and DroneFollowPoints children, and DroneHandler.Drones starts as an empty array.

Shared prefab registration moves into its own function, guarded by the Ship AI lookup as before, so building many ships registers everything only once. That guard now also covers the damage popup, the hack effect, the bullet with its collider disabled, and every module prefab. Module prefabs are tagged "Module", with their ModuleBase fields, a FactoryInfo price and their kind's script. Gun turrets get the bullet and a damage range, and the drone module gets its maximum drone count. The shared bullet prefab is created before the module loop so the turrets can reference it.

I also need to check a few details against other code. The hold's minerals at TradeAmount[1] assume that index means minerals. FactoryInfo.LocalizationID set to (int)type assumes the "Ships" localization lines follow the enum order. The Rigidbody drag is copied from stats.RigidbodyDrag, so the ship stops where it is sent rather than drifting. Hit points and max hit points both start at the class's hull value, and the buy cost is set to twenty times the hull.

Tests should build a hostile ship and check four things: it carries its tag, it is not registered under CharacterShips, it has no HackingScript, and its hit points equal its class's hull value. A frigate should end up with three exterior slots and six interior ones, each holding the named module. A player ship should still register under CharacterShips. Building two ships should leave the shared resources registered once and still loadable.